Several business-object collection classes, including MeetingRoomScheduleSearchViewList, call GetAPITypeForInterface through `Global.App`. In VB the bare word `Global` is read as the root-namespace keyword, not as our identifier named Global, so these calls probably fail to compile or bind to the wrong `App`. Every such collection should reach the intended `App` so that its list, item types and property descriptors resolve correctly.

Today InitializeClass sets `_ListType` and `_ItemType` by passing `_List` and `_Item` to `Global.App.GetAPITypeForInterface`. The shared PropertyDescriptors function resolves the item interface the same way before it looks up a static PropertyDescriptors with FlattenHierarchy. Unbracketed `Global` is a VB keyword that anchors name lookup at the root namespace. The compiler therefore looks for a root-level `App`. It does not look for an `App` member of the entity named Global that the code probably means.

Escaping the word as `[Global]` makes it an ordinary identifier and keeps each call otherwise the same. I prefer this to an Imports alias or to spelling out a full namespace path, because it is the smallest change and can be applied the same way everywhere. The same pattern sits in many sibling collections, such as InventoryProductDetails, SubscriptionAuditRegionMasters, GLIntercompanyAccounts and CustomerVolunteers, so I need to sweep the whole project for `Global.App` in code and leave it in comments. A test should confirm that the project builds and that InitializeClass fills `_ListType` and `_ItemType` with the types the mapping returns. It should also confirm that PropertyDescriptors returns descriptors for the resolved item type.